Decimal helpers in the Ecritures code are called as extension methods (ConvertStringToDecimal, Add) on values. The wanted outcome is that these calls go through the static DecimalHelper form instead, so the code still builds and behaves the same once the helpers are no longer used as extensions.

Today, when a new exchange rate is set on an entry's complementary info, the rate is formatted with ToStringTauxFormate at DevisesRules.NbDecimalesTauxChange decimals. The resulting string is then parsed back by calling ConvertStringToDecimal as an extension on it. That round trip is what gives the stored rate the configured precision. Other files in this namespace use the same extension style for nullable Add on amounts. The move across them is to call DecimalHelper's static methods directly. I only need the call form to change, so I keep the round trip and change nothing else.

I rewrite the call as DecimalHelper.ConvertStringToDecimal taking the formatted string. The formatting call stays an extension, and the null branch that clears TauxChange stays as it is. I still need to check that DecimalHelper resolves from this file without a new using directive, since one sibling file spells it System.DecimalHelper. A test should confirm that a rate with extra decimals is stored at NbDecimalesTauxChange precision, and that a null rate still clears the existing value.